Several code-behind pages are cluttered with needless conversions. A boolean gets turned into a string, lower-cased and compared to "true". Values that are already ints or strings get passed back through Convert.ToInt32 or Convert.ToString, sometimes twice. This noise makes the pages hard to read and hides what each line does. The goal is to strip these redundant conversions without changing the rendered output or the exported data.

In the user management page, the WAP check converts the result of QHDEDUPAGE.IsWap() to a string, lower-cases it and compares it to "true". Since IsWap() is used as a boolean, that round trip adds nothing, and the condition can simply be the call itself. The Excel export likewise wraps Rows.Count, already an int, in Convert.ToInt32. I'll drop both. I won't add a helper such as an extension method, because the fix is just deleting the wrapping, and a new abstraction would only add indirection.

The same pattern runs through other pages. The stock page has the same IsWap check, and its paging arithmetic converts pagesize and pageinde, which are probably already ints. Several pages wrap DatabaseHelper.GetIdContent in Convert.ToString. The option builder in DatabaseHelper double-wraps dr.GetString. I should apply the same cleanup there too.

One edge case needs care: Convert.ToString(null) returns an empty string, so removing it only keeps behaviour if GetIdContent really returns a string. If it ever returns null, HtmlEncode and concatenation still handle it, but I still need to check its signature. For tests, the user list should still render the password-status cell on WAP clients and the normal cell otherwise. The stock page's row numbering should stay at pagesize*(pageinde-1)+i+1, and the export row count should not change.